The main window has no way to load a model. Its menu only opens the tool windows (analysis, wall check, weight, settings, report output and CEDXM output), and these work on arrays nothing has filled, so the program does nothing useful at startup. Users need a File menu that opens a model file (.txt or .trj2), and another entry that loads a CSV set starting from frame1.csv. They also need a menu entry that shows the model in 3D. The tool windows should still open before any model is loaded.

Today the constructor of mw assigns mwins, creates the result form and builds menuStrip1 from a fixed table of six tool windows. Nothing reads a model, and nothing allocates the model arrays that those windows and input.edit index. The filename strings AUTO_filename, CONT, PARM_filename, RESULT_filename and WAVE_name are declared with no initial value, so they start as null. Any code that concatenates them or compares them with "" before a model is loaded probably misbehaves. I give those five an initial value of "" and leave the others as they are.

I add a "ファイル" menu ahead of the tool entries, with two items: "開く" for .txt/.trj2 files and "CSVセット読込" with a frame1.csv filter. Both call open_file, and the csv flag decides whether to pass the file path or its folder. The loading logic itself goes in a separate partial-class file. I call alloc_model once in the constructor, before any menu exists, so the windows open safely before a model does. open_model calls alloc_model again on each open. Its own comment says the record arrays are kept between models, which is what edit expects.

For "3D表示" I reuse the existing Movie.Movieins instance and create a new Movie only when Movieins is null or IsDisposed. Always creating a new one would be the obvious route, but it would stack duplicate GL windows. Reusing it lets open_model call Movie_refresh on the visible window. That means Movie has to host a GL control, and Movie_refresh and CaptureBufferAsBitmap must stop throwing. Tests should check three things: the tool windows open with no model loaded, cancelling the dialog changes nothing, and opening the 3D view twice (or after closing it) gives a single live window.